The bake-setup and render code in the character editor uses misleading variable names. A variable named for the front holds the "Back" child. Another named for the back holds the "Back/Camera" object. This makes the code confusing and easy to get wrong when editing. Rename both so each name matches the object it holds, with no change in behaviour.

In the setup method, the result of FindChildRecoursively("Back") is stored in frontGO. The null check then logs "Back not found", and the same object is passed to CalcBounds and used as the parent for a newly created "Camera" object. The comment there already explains that the camera goes under Back so that SetupPrefabAndRender can find it through Back/Camera. Later, the object returned by go.FindChild("Back/Camera") is stored in backGO, even though it is the camera object whose Camera component is read. So the names are off in both places, and backGO means something different in each method.

I am renaming only. frontGO becomes backGO, and the later backGO becomes cameraGO. Both are locals, so nothing outside these methods changes. The error message, the lookup paths and the parenting all stay the same. I am keeping the lookup strings rather than touching logic, because the "Back" lookup and the "Back/Camera" lookup must keep agreeing. A test only needs to confirm that a baked prefab still gets its camera under Back and still renders the same way.